In the Smithy page's Update method, the intermediate results have meaningless names, e1 and e2. They hold the recipe masters filtered by selected body part and the craft equipment infos filtered by ability. This makes the filtering pipeline hard to follow and review. The locals should get descriptive names, with no change in behavior.

Update starts by filtering EquipmentCreationRecipeMasters by the SelectedBodyPart flags and storing them in e1. It builds a level-1 ability dictionary keyed by recipe Id, then runs a query that keeps recipes with a nonzero value for any selected ability code. That query projects each one through CreateCraftEquipmentInfo into e2, which is then ordered by Recipe with the chosen comparer and turned into ContentModels. The numbered names hide that e1 holds recipes and e2 holds craft infos, so a reader has to trace the types. I'll call them recipes and craftInfos, which matches the distinct role of each.

This is a pure rename. The lambda parameter e inside the query can stay, since it is local and clear enough. Nothing else in the method depends on these names, and the same kind of cleanup is going into the combine-enhancer page, so the two stay consistent. No new test is needed. The query, comparer and projection are untouched, so filtering by part and ability and the sort order give the same ContentModels.